The Mangal Dosha cancellation check in AshtakutaCalculator refers to DignityStatus members by names that no longer match the enum, so it probably fails to build. The check should again recognise Mars in own sign, moolatrikona or exaltation, so cancellation conditions 1 and 2 are reported correctly.

The cancellation logic reads Mars's status from reading.Dignities and compares it to DignityStatus values. Condition 1 treats OwnSign or MulaTrikona as "in its own sign", and condition 2 treats Exaltation as "exalted in Capricorn". The enum is probably being renamed elsewhere to Moolatrikona and Exalted, so the old names no longer resolve. I am only changing which names the code refers to. I am not adding aliases or string mapping on the enum, because that would keep two spellings for the same state. The logic stays the same: each condition is still checked on its own, so several offsets can still be listed together.

I still need to search the whole project for any other uses of MulaTrikona or Exaltation, for example in display text or other koota calculators. A test should set Mars to Moolatrikona and confirm condition 1 appears, then set it to Exalted and confirm condition 2 appears.